The code-built button styles on the time tracking login page don't follow the app theme reliably. Their text and background colours, including the Disabled and Pressed visual states, are set by constructing the theme binding object directly. That is not a supported way to get Light/Dark switching from C#, and it can break the build or the runtime theming. The same pattern appears in the settings, technical logs and keyboard overlay views. These buttons should pick the Light or Dark colour from the page resources and switch when the user changes theme, just like XAML-styled buttons.

Today the constructor of `TimeTrackingUserLoginView` adds a `Style` for `Button` to the page resources. Its text colour and background colour setters each use a value made with `new AppThemeBinding { Light = ..., Dark = ... }`. The colours are cast from entries such as "Black", "White", "Gray100" and "Gray600". The visual state group does the same for the "Disabled" state (Gray400/Gray200 text, Gray200/Gray600 background) and the "Pressed" state (Gray950/Gray200 text, Ripple for both background themes). The font family, font size and corner radius setters are plain values and don't need to change.

The problem is the theme binding type itself. MAUI probably doesn't expose it as something app code can construct and hand to a `Setter`. It is what the XAML `AppThemeBinding` markup extension produces internally. The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes the same `Light`/`Dark` values and yields the real binding when asked for its value. So I want every setter value to come from that extension rather than from the direct type.

I could call `ProvideValue` on the extension inline at each site. That would repeat the service-provider plumbing more than twenty times across four views. A small static helper, `AppThemeBindings.Create`, takes a configured extension and returns the setter value. That keeps each call site nearly as readable as before and gives one place to adjust if MAUI's behaviour shifts. I'm deliberately not using the `SetAppThemeColor` element extensions: they apply to a live element, whereas these values sit inside a reusable `Style` and inside `VisualState` setters. I'm writing the extension type fully qualified with `global::` so it can't collide with any local `Xaml` namespace or type name.

The same rewrite has to go into `SettingsView`, `TechnicalLogsView` and `KeyboardOverlayView`, and into any other code-built styles that still use the direct form. The keyboard overlay passes raw resource objects without a `Color` cast. The helper therefore should accept whatever `Light`/`Dark` hold, rather than assuming `Color`. A missing resource key still throws at construction, the same as today. The Pressed background uses "Ripple" for both themes, so it should behave as a constant colour. That is still worth keeping as a binding, for symmetry and in case the palette diverges later.

A test should construct the login page and check that the button style resolves. It should check that a button's `TextColor` and `BackgroundColor` match the Light resources under the Light theme and the Dark resources after switching `UserAppTheme` to Dark. It should also put a button into the Disabled state and check that its colours follow the theme too. The same checks for the other three views would confirm the shared helper behaves consistently.